On Android, removing a TCP session listener or a TCP session execute listener does not detach the listener that was registered earlier. Instead, each remove call sets up a brand-new callback and asks the native side to remove that one. The callback actually registered stays attached and keeps firing. Callers expect RemoveTCPSessionListener and RemoveTCPSessionExecuteListener to undo the matching Set call. If nothing was ever registered, the remove calls should report false rather than reaching into the native layer.

Right now SetTCPSessionListener builds a TCPSessionCallback, gets an id from SetTCPSessionCallback, and hands that id to lorbevex_tcpsession_setTCPSessionListener. RemoveTCPSessionListener does the same thing: it makes a new TCPSessionCallback, calls SetTCPSessionCallback again, and passes that fresh id to the remove call. The execute listener pair has the same structure. The remove path never refers to the id that was registered. It registers yet another callback on the managed side and asks Java to remove something it probably never saw, so the real listener stays in place. Whether each SetTCPSessionCallback call also leaves a new managed entry behind is something I still need to check in TCPSessionCallback.

The fix is to remember the id from each Set call and reuse it in the matching Remove call. I am adding two fields to TCPSessionAndroid, one for the session callback id and one for the execute callback id. I type them as object because I have not pinned down what SetTCPSessionCallback returns, and CallStatic accepts object arguments anyway. I am choosing this over a lookup into TCPSessionCallback's own registry because it keeps the change inside this class. When no id is stored, Remove returns false and skips the native call. I am leaving the field set after a remove, so a second remove passes the same id again and the Java side decides the result. Calling Set twice overwrites the stored id, so only the latest listener can be removed from here.

A test should register a listener, remove it, and confirm the native remove receives the same id that the set received. It should also confirm that removing before any set returns false without calling into Java, for both listener kinds.